The restaurant service is spread over several partial files, and each file refers to the same injected dependencies by a different name. Data access, the clock, module checks and business settings are each reached through several names. Reading or editing any one part means working out which field is which. All parts of the service should use one consistent, readable set of names.

This part of RestaurantService builds the tables overview. After RequireModule and the "tables.operate" permission check, it lists active zones and tables from _store, gets open orders, and reads _clock.UtcNow once. It then loads pending reservations whose StartUtc lies between now minus ReservedAfter and twelve hours ahead. Other parts of the same class reach the same services as _db, eja, _time, eje, ejf, _identity, ejh and _settings. Some of those names are unclear, and the class cannot keep this many aliases for one thing.

I am settling on one name per dependency: data for the store, clock for time, modules for the module check, and reference for business settings. Every partial file has to switch at the same time, because a field left under an old name will not compile. The constructor, which probably lives in a file I still need to review, has to declare these names. In this file I only change where _store and _clock appear. The queries, the single read of now, and the reservation window stay as they are. Callers see no change, so the existing overview tests should pass unchanged. I still need to look for local variables already named data that would hide the dependency.